The site's maintenance endpoints that clear or rewrite catalogue data, such as /rm-dd, can currently be called by any visitor. They should answer only for a signed-in admin, and the catalogue tests need to keep working under that rule. Car search also needs coverage for filtering by model year. A search with a year should return exactly the cars of that year. This guards the behaviour users rely on when they narrow results by year.

The catalogue test calls /rm-dd with the plain anonymous client and expects success. That call then removes duplicate car details so that only سوئیفت and ویتارا remain. Once these cleanup routes require an admin, the anonymous call will no longer succeed and the assertion that follows will fail. So the call has to go through a client that carries an admin's sign-in cookie. I want one shared helper for this that every test can reuse: it creates the admin through /set-admin, signs in at /r-a-admin, and checks that the sign-in lands on /Admincp. The other tool tests change the same way. They also show that an anonymous call leaves the data untouched, and the oil test checks that anonymous /rm-dd gets 401. Here I only need the admin call, because the details test is about cleanup behaviour, not access.

For search, the existing checks cover type and price on SearchCar but not year. I set the stored car's Year to 1399 through the database and then query SearchCar with year=1399 alone. The test pins down that this returns exactly one result, the car itself. I do this right after the type and price check, so the same seeded car serves both. Single() also fails if the year filter is ignored and other cars match, as long as other cars exist in the fixture. That is probably true, but I should still confirm it.